In ButtonLimit, each loop that turns raycastTarget on or off across imageGroup first copies the element into a local Graphic variable and then sets the flag through it. This adds noise without adding meaning. The loops should set the flag directly on the array element, with no change in behaviour.

ButtonLimit has three loops over imageGroup. Two set raycastTarget to true and one sets it to false, and the false loop is followed by a check on gameObject.activeInHierarchy. Each loop copies imageGroup[i] into a local Graphic named graphic and then assigns through it. Graphic is a reference type, so the local is only an alias, and writing to imageGroup[i].raycastTarget directly does exactly the same thing. The same cleanup is being applied elsewhere: temporaries that exist only to be returned or assigned once are being inlined in the tween and utility classes too.

I'll keep the indexed for loops as they are and not switch to foreach. That keeps the edit minimal and the iteration pattern unchanged. The loop bounds, the values written and the surrounding logic stay untouched. A null element throws a NullReferenceException just as it does now. No new test is needed, but a check that every element's raycastTarget goes false and then back to true after each path would pin the behaviour down.